The buyback shop's server-result handling still uses the old loose result names (ERROR, OK, WEIGHT_OVER), while the result enum is being standardised on the game API's own result codes. The screen should compile and behave as before against the standardised codes: success completes the buyback, weight-over shows its message, and an unanswered request counts as failure.

Today the buyback coroutine seeds `result` with `ServerApiResult.ERROR`, so a request whose callback never fires falls through as a failure. It then switches on the result: `ITEM_COUNT_OVER` and `WEIGHT_OVER` pick their error strings, and `OK` sets `isBuyback` and builds the completion message. With the enum moving to the game API's codes, I map `ERROR` to `GAMEAPIRESULT_FAIL`, `WEIGHT_OVER` to `GAMEAPIRESULT_INVENTRY_WEIGHT_OVER` and `OK` to `GAMEAPIRESULT_OK`. `ITEM_COUNT_OVER` keeps its name. The seed must stay a failure value and never equal the OK code, or a silent request would look like a successful buyback.

The same rename runs through the guild point, guild skill, stall withdrawal, mail, weapon-creation and slot-item screens. There the old `NG` and `SUCCESS` also become the fail and OK codes, so any remaining uses elsewhere probably need a look. The comment that says the value "Starts as ERROR" becomes slightly stale, but its meaning still holds. A test should pin three things: a missing callback takes the failure path, the weight-over code selects `ERROR_BUYBACK_WEIGHT_OVER`, and only the OK code sets `isBuyback`.